The CREATE TABLE replacers still use the old numeric priority values, such as `_100` and `_10`, and import the Constants alias outside the file-scoped namespace. Move them to the named priority levels so the relative ordering stays readable and consistent across translators. The ON COMMIT PRESERVE ROWS remover must still run ahead of the generic ON COMMIT replacer.

Right now SqlOnCommitPreserveRowsReplacer declares its priority as `PriorityLevel._100`, and its doc comment says this is deliberate. The generic ON COMMIT replacer runs at level 10 and would otherwise comment out PRESERVE ROWS with a warning. The sibling replacers in the same folder (COLLATE, character set, unsupported ON COMMIT, table options) sit at `_10`. They are moving to `PriorityLevel.High`, and other delegates in the codebase are moving to names like `VeryHigh` and `Medium`. So I map `_100` to `VeryHigh`. That keeps this remover strictly above the `High` generic ON COMMIT replacer, assuming `VeryHigh` ranks above `High` in the enum, which I should confirm. I also move the `Constants` alias inside the file-scoped namespace to match the sibling files.

Mapping straight to `High` would be the wrong choice. It would put both ON COMMIT replacers on the same level and bring back the warning for PRESERVE ROWS. The doc comment still mentions "level 10" and probably needs rewording to name `High` instead. A test should translate a CREATE TABLE with ON COMMIT PRESERVE ROWS and assert that the clause disappears with no EWI. It should also check that other commit actions still get commented out with issue 00331.